Several failure paths in the payment server leave a transaction stuck, so the next request from the POS is never served. This happens when the host does not answer or times out, when a void after a timeout gets no reply, when the POS sends a request the server cannot parse, and when the host refuses a receipt without returning a Stin. A chip card that sends no issuer application data (9F10) should also be approved like any other. Every one of these cases should end its transaction cleanly so that the terminal stays usable without a restart.

Today the Refund, Void and Force handlers take the dictionary from RemoteClient.SendRequest and call response.ContainsKey("Status") straight away. When the host sends no answer, that call fails on a null reference, and the "No Auth Response Received" message never reaches the POS. ButtonId59 has the same flaw in two places: both voidResponse checks assume a reply exists, and the comments already admit that the one in the exception path leaves the method uncaught. The catch block also reads the instance remoteResponse. That field still holds the last host response, so it can be null, which throws, or it can belong to an earlier transaction, in which case the wrong Stin gets voided.

I plan to guard each of these reads instead of restructuring the flows. Refund, Void and Force report "No Auth Response Received" when the response is null. Both ButtonId59 void checks treat no answer the same as a missing Status, which gives "Void Failed". remoteResponse is cleared at the start of each press, so the catch block can only void a response to that press. For the completion block in the request loop I want a try around it, so that an exception there, a bad JSON request for example, still marks the transaction as finished. I should still check where the matching finally or catch goes and what it resets. The 9F10 handling near "process IAD tag" probably assumes the tag is present and needs a look as well.

The tests should check that the terminal recovers, not only that the error message appears. Each failure case therefore ends with a normal request that must succeed. For the chip sale with "noiad", AuthorizationResponse must carry Status 1. The receipt case runs a TransCancel followed by a signature, waits for "Receipt: refused: no stin", and then requires a Force to be approved. For the unreadable SendToHost, the reply must contain "bad json" and the next Force must be approved.

A separate test covers the host side. Sale 66.60 with "button 59" must log, in this order, the timeout-then-void line, "Void Failed", the AuthorizationResponse and "Transaction Completed", with Status 3. After that I dispose the host so that a Force gets "No Auth Response Received". The host must be restarted in a finally block on port 8080 with 100.00, otherwise a failure would break the later tests. Once it is back, the same Force must be approved, which proves that the null path released the transaction.